In the DateTime rounding helpers, the local variables have misleading names. In Round the count of whole intervals is called halfIntervalTicks, and in Ceil it is called mod. Readers may take these values for ticks or a remainder. The names should describe what the values are, with no change in behaviour.

Round adds half of accuracy.Ticks to dateTime.Ticks and divides by accuracy.Ticks. Ceil adds accuracy.Ticks minus one and divides the same way. In both, the value is a number of whole accuracy intervals, which is then multiplied back into ticks for a new DateTime that keeps dateTime.Kind. The name halfIntervalTicks suggests a tick count for half an interval, and mod suggests a remainder. Both are wrong, and that is the whole problem. I'll call the value intervals in both methods. In Round I'll also drop the redundant parentheses, since division already binds tighter than addition. The arithmetic doesn't change.

The other file's localState rename is the same kind of cleanup. Existing behaviour stays as it is: for example, a zero accuracy still throws and large ticks can still overflow. If tests exist, they probably already pin midpoint rounding up, exact multiples unchanged under Ceil, and Kind preserved. They should pass without edits.